Two problems in the loader controller need fixing. First, calling the static Destroy drops the singleton reference but leaves the GameObject alive, so the component keeps existing and its Update-driven work can run against nulled state. Second, completion listeners in CheckLoadAsyncUnits that start or cancel loads can change the request map while it is being enumerated. I want Destroy to really tear the object down, and listeners to be able to touch the map without breaking the loop.

Right now the static Destroy stops coroutines, clears the task collections, sets m_LoadRequestMap and m_LoadingItemList to null, then clears m_Instance and sets m_Disposed. The comment even admits the GameObject is left in place. So the MonoBehaviour is orphaned but still enabled, and any per-frame path probably still reaches CheckLoadAsyncUnits and enumerates a null m_LoadRequestMap. I will disable the component first, then call UnityEngine.Object.Destroy on its gameObject, and fix the comment to match. Disabling matters because Object.Destroy is deferred to the end of the frame, and I want nothing to run in between. I write the fully qualified UnityEngine.Object.Destroy so the call does not bind to the class's own static Destroy.

In CheckLoadAsyncUnits the foreach runs over the live dictionary, and each finished unit's m_listener is invoked inside the loop. A listener that queues a new load, or removes one, changes m_LoadRequestMap mid-enumeration and throws. I will iterate over a snapshot list of the pairs instead. I will also remove a finished entry before calling its listener rather than adding it to removeList afterwards. Then a listener that re-requests the same key can add a fresh entry, and the cleanup that follows will not wipe it out. Entries with a null listener still go through removeList.

Tests should cover three cases: a listener that requests another asset, one that re-requests the same key, and a call to Destroy followed by a frame where nothing throws. The '#' split issue noted in the comments is out of scope here.